During license consolidation, a license file that needs no changes is not used when checking the files after it. Features it holds are therefore left duplicated in later files. Every earlier file should count, whether it was rewritten or not, so duplicates are removed consistently.

Consolidation walks `_LicenseFiles` in order and strips from each file the licenses already collected in `licenses`. When a file's content changes, it logs the old content, writes the new `fileContent`, and appends `FeatureParser.GetLicenses(fileContent)` to the list. That append only happens inside the branch for a changed file. A file that had nothing to remove never adds its own licenses. Later files are then compared against an incomplete list and keep features that an unchanged earlier file already provides.

The fix is to move the append out of the changed-file branch so it runs for every processed file, using whatever `fileContent` ends up as. The write and logging stay where they are. I need to confirm that `fileContent` is in scope and holds the right content on the unchanged path.

A test should use three locations. The first holds a license without featB, the second holds only featB, and the third holds the full license plus LicenseC. The second file must stay untouched, and the third must be reduced to LicenseC.